The alarm settings card works, but its code is hard to read because of unclear names. The raise-changed helper has a numbered name, the "to" label between the quiet-hours steppers ends in a trailing underscore, and several layout locals don't describe what they hold. In one case the same explanation width has different names in layout and in paint, although a comment says the two formulas must stay in step. I want these names to say what they mean, with identical behaviour, layout and events, so that future edits to this card are less error-prone.

The card builds tiles, toggle rows and steppers. Every handler that writes to `settings` then calls `Changed2()`, which invalidates the card and fires `Changed`. The name says nothing about what the helper does. The field `quietTo_` is the small "to" label that sits between the two quiet-hours steppers. It is easy to mistake for the `quietTo` stepper, and `EnableExtras` sets both on the same line. I want a name for the helper that says it raises the change notification, and a name for the field that says it is a label.

The layout and paint code has the same problem. In the measuring pass, `eachWidth` is just `learnMore.Width`. `PaintContent` recomputes the explanation width and calls it `elbow`, but the layout code calls the same value `explainW`. The comment there says the two formulas have to stay the same, and matching names make that easier to check, so paint should use `explainW` as well. In the row layout, `txt` is the width available to the caption, not text, so it should be named for what it measures. The loop variable `c2` over `r.Extras` should say that it is an extra.

In `AddTile`, the `captured` copy of `tile` does nothing. `tile` is a local declared once per call and never reassigned, so the lambda that calls `OnTileToggled` can capture it directly and still get the right tile for each call. The copy only matters for a loop variable or a reassigned local, and neither applies here. Dropping it removes a hint that there is a capture problem when there isn't one.

The `Stepper` constructor takes a named argument `wild`, which holds the widest sample string used to size the value box ("100%", "10×", "00:00"). I want it renamed to match that meaning. Because these call sites pass it by name, renaming it here only compiles if the `Stepper` parameter is renamed in the same change. Any other caller that passes `wild:` by name has to be updated too, which still needs a search across the project. I prefer a clean rename over an alias or overload, because keeping the old name would leave the confusing one in place.

Nothing else should move. The conditions stay as they are: the `!suppress && settings != null` guards, the inline test for extras, and the order of `UpdateCaptions`, raising the change and `Relayout` in the repeats handler. The explanation width formula also stays the same, `Math.Max(T.S(120), inner - learnMore.Width - T.S(12))`, in both places. Nearby cards probably deserve the same cleanup of opaque names, and the other files may be tidied alongside this one. That is not required for this card to work.

Since this is meant to change no behaviour, a test should pin down behaviour rather than names. Toggling each row or tile, and changing each stepper, should still update the matching `settings` field and fire `Changed` exactly once. The quiet-hours label should still enable and disable together with its two steppers. The measured card height and the explanation rectangle used in paint should be the same widths as before. Each tile toggle should still act on its own tile. Beyond that, a clean build is the main check that every renamed reference and the named stepper argument line up.